Players' stickers on the level map often show the wrong picture. A player who picked the first sticker gets the second one. The first sprite never appears, and a type at the top of the range can index past the sprite array. Each stored sticker type should show its own sprite, and every index should stay in bounds.

When the level rewards place a sticker for each near user, the code parses StickerType, subtracts one, and then clamps the result to the range 1 to stickerSprites.Length. The clamp runs on the zero-based index but uses one-based limits. Type 1 becomes index 0, which the clamp raises to 1, so types 1 and 2 both show the second sprite and index 0 is unreachable. At the top end, a type of stickerSprites.Length + 1 or more gives an index equal to Length, which is out of range.

I'll clamp the parsed one-based type to 1 through stickerSprites.Length first, then subtract one. The index then always falls in 0 to Length − 1. A zero or negative type shows the first sprite, and an oversized type shows the last. A non-numeric type still throws from int.Parse, and the comment keeps saying so. Clamping the index to 0 through Length − 1 would work just as well, but clamping the type keeps the comment's "1 to Length" wording accurate. A test should check that the player's own sticker, after they pick the first icon, uses stickerSprites[0].